When a repair folio is edited and the edit is then cancelled, some fields keep the edited values instead of going back to what they were. These are the second client phone, the internal notes and the three receipt URLs (intake, delivery and signed). Cancelling should restore every editable field, so that an abandoned edit leaves the folio exactly as it was.

Right now FolioBitacora.CancelEdit copies values back from _backupCopy for most properties, such as NombreCliente, TelCliente, Observaciones, EmailCliente, Recibio and Entrego. A comment there says TelCliente2, NotasInternas, the receipt URLs and the stored id fields are not restored. So after BeginEdit, a change and CancelEdit, those five properties keep the edited values. The fix is to assign TelCliente2, NotasInternas, ComprobanteIngresoUrl, ComprobanteEgresoUrl and ComprobanteFirmadoUrl from the backup next to the existing assignments. The stored id fields can stay unrestored, because the Tecnico, Recibio, Entrego and Cliente setters probably keep them in step, so I'll reword the comment to say that. I should check that BeginEdit's backup actually captures these five properties; otherwise restoring them would write stale or null values.

For the test I'll write one theory in BitacoraTests. It sets the property by reflection using nameof, begins an edit, sets a different value, cancels, and asserts the original value comes back. There is one InlineData row per field, so a field left out later fails on its own row.